Several boolean checks compare a method's result against a literal: `IsKoreanSystem() == false`, `IsConnectedToInternet() == false` and `OnFirstContact() == true`. They read awkwardly and differ from plain boolean tests. These conditions should read as direct boolean expressions, and behaviour must stay exactly the same: the localized messages, the mail early-return and the first-contact registry update.

In this file there are two places that build a Korean error message when an executable can't be found. If `DreamyUtils.Str.IsKoreanSystem() == false`, the code replaces it with an English one. One case covers the adb/aapt path hint. The other covers a failed process start using `start.FileName`. Comparing a bool to `false` is redundant, and `!IsKoreanSystem()` means the same thing for a non-nullable bool. I'm assuming the method returns a plain bool. I should confirm that, because with a `bool?` the two forms would differ or fail to compile.

I'll make the same cleanup in the other spots that use this idiom. The `IsConnectedToInternet() == false` guards in the mail helpers become `!...`. The `OnFirstContact() == true` check becomes a bare call. Method calls and evaluation order are unchanged, so no side effects shift. This is purely a readability change, so no new test logic is needed. At most, existing checks that the English message appears on non-Korean systems should still pass.